When a workflow asks to save and exit, the exception it throws keeps the continuation to the next step hidden. Callers that catch it can save, but then have no way to resume the workflow. The continuation must be reachable so the caller can go on after saving.

WorkflowSaveAndExitRequestedException takes a Func<Task<IStepStateBase>> in its internal constructor and stores it in the Next property. Next is private, though, so nothing outside the class can read it. The summary says the exception "holds the function that gives the next step state", yet no caller can reach that function. The whole point of handing over a continuation is lost: code that catches the exception can save and then stop, but cannot resume.

The smallest fix is to make the getter of Next public and keep it read-only. The constructor stays internal, so only the workflow itself can still create these exceptions. I am also updating the summary to say that the caller runs the function after saving. A test should catch the exception from a save-and-exit step, await Next(), and check that the returned IStepStateBase is the step that follows.